When two information records of the same audit are open in their edit forms at once, saving or applying in the first form does not reliably store that form's changes. The save seems to act on whichever form was opened last in the session, so the first record keeps its old content. Each form should save and apply its own record no matter how many others are open in the same session. Otherwise users lose edits without any warning.

Right now `PageId` reads `Request.QueryString["PageId"]` and returns an empty string when the request has no such value. When `Request` throws `HttpException`, as it does inside the AjaxPro methods, it falls back to a value kept in the session. `OnUnload` and `OnApply` both run as AjaxPro calls. They take `PageId` from that session fallback and then use `SafeCache<InfoListController>.GetObject(PageId)` to find the controller. The session holds one value per user, so opening a second form replaces it. The first form's save then goes to the second form's controller and record.

The fix is for each form's script to send its own page id with the call. `OnUnload` gains a `pageId` parameter, and `OnApply` does too. Each one assigns it to `PageId` before anything else runs, so the existing `InfoLink` check, the page identifier check and the cache lookup all use the right form. The setter probably writes the session, which means the fallback read returns exactly what this call passed in. I prefer this to keeping a per-page map in the session, because the page already knows its id and a map would still need that id to look anything up. I also need to update the comments on the `PageId` getter and before the cache lookup to say the value now comes from the page's script. The page's script has to pass its PageId in both calls, so that markup or JavaScript still needs a look.

A test should load two forms for different records of the same audit, in order, in one browser session. It then calls `OnUnload` with `oEvent` true and the first form's page id, and checks that the first record's content changed.